The audio manager can only play one-shot sounds and a single music track. Gameplay needs sounds that keep repeating, such as engines, alarms or ambient hums, alongside music and other effects. Each must be startable by resource path and stoppable by clip name at any time.

Today the manager holds two dedicated sources, m_Music and m_Sound, and loads clips through ResourcesLoad.LoadAssetWithoutInstance. A repeating effect can't use m_Music without displacing the music track. Setting loop on m_Sound would also tie up the one effect channel. So I give each looping sound its own AudioSource, added to the manager's GameObject with loop set to true. If the clip fails to load, I return quietly rather than add an empty source.

To stop a sound, I walk GetComponents<AudioSource>(), skip m_Music and m_Sound, and match on clip.name. A match is stopped and then destroyed, so sources don't pile up. If the same clip is started twice, both copies match and both stop, which is probably what callers expect. Clip names come from the asset, not the path, so callers must pass the file name. A test should check that looping plays on after music changes and that stopping removes only the matching source.